Picking a file from the Downloads provider can crash the app. On newer Android versions the document id is often not a plain number, and the path lookup throws while parsing it. A lookup whose query returns no rows can also fail when it reads the first row. In both cases the path resolver should return an empty path instead of crashing, so callers can handle it.

In the downloads branch, the code takes the id from DocumentsContract.GetDocumentId and passes it straight to long.Parse to build a content://downloads/public_downloads URI. Newer systems return ids that are not numeric, so long.Parse throws and the whole path resolution fails. I switch to long.TryParse. When the id is not a number, that URI names no row, so I leave the content URI null and set filePath to string.Empty without querying. I could catch the FormatException instead, but TryParse says what I mean and keeps exceptions out of the normal flow. Resolving the new-style ids some other way is a separate job. The empty result matches what GetDataColumn already returns for a null cursor, so callers probably handle it already, though I still need to check how they treat an empty path.

GetDataColumn also calls MoveToFirst without checking the result and then calls GetString, which reads with no current row when the cursor is empty. I make the read depend on MoveToFirst returning true, so result stays empty, and I update the summary to say so. Tests should cover a non-numeric id giving an empty path, a numeric id still querying, and an empty cursor giving an empty string.